On the cashier form, entering just "." or "。" as the amount throws an exception instead of showing the "金额错误，重新录入" message. Also, choosing a row without a customer leaves the previous customer's limit, used amount and signature on screen. Both should behave cleanly.

In CheckData, the check that the amount is greater than zero runs before the check for a lone "." or "。". It calls Convert.ToDecimal on the trimmed text. So a bare dot reaches the conversion first and throws a format error. The friendly "金额错误，重新录入" branch after it is never reached. I'll move the dot check ahead of the positive-amount check so the conversion only sees text that has passed it. Wrapping the conversion in decimal.TryParse is an option, but simply reordering keeps the existing messages and focus behaviour. Other non-numeric text probably still throws at that conversion, so that still needs a look.

Separately, the branch that fills txtlimitmoney, txtmoneyed and picOnTicket from the customer has no else. When it doesn't apply, stale values from the previous selection remain. I'll reset both amounts to "0" and clear the image.

A test should set txtmoney to "." and assert the check returns false without throwing.